The asset fuel log list does not show each log's real asset number. It should show the number the asset is known by, followed by its other details, so users can tell at a glance which asset each fuel entry belongs to.

SelectWithDetails currently returns the log's foreign key as AssetID and the asset's real number, a.AssetID, under the alias AssetName. The rest of the schema follows a different convention: in Asset, IDAsset is the key and AssetID is the human asset number, as the join a.IDAsset = f.AssetID shows. Code that builds the display text from the AssetID column therefore probably picks up the internal key instead of the number. Rather than teach the list about a one-off alias, I make the query follow the Asset table's convention. I return f.AssetID as IDAsset and a.AssetID under its own name, and leave the other columns and the joins unchanged.

Every reader of this query needs a look. Anything that takes the foreign key from the AssetID column must switch to IDAsset. Anything that reads AssetName from this result must now build it from AssetID and the machine, make, model and year columns. Because the joins are left joins, a log whose asset is missing gives a null AssetID, and the display code has to tolerate that. A test should open the fuel log list for a newly saved log and check that its AssetName starts with that asset's number, as stored in Asset.AssetID, followed by ", ".